When an entity in the spatial partition spans several grid cells and is later updated, it stays registered in cells it no longer occupies. Queries then return stale results. Updating an entity should fully clear its old footprint before it is reinserted, and an unchanged single-cell entity should still be skipped.

Right now the update path for an existing entry checks only whether `entry.GetMinCell()` equals the new cell. If it does, the update returns early. Otherwise it calls `RemoveFromGrid` on the min cell alone. An entry that covers a range from min to max cell therefore leaves references behind in every other cell of that range. The early-out is also wrong for multi-cell entries: one whose min cell happens to equal the new cell is skipped even though its max cell differs.

I'll tighten the early-out so it requires both min and max to equal the new cell. Then I'll remove the entry from every cell in the inclusive box, looping over z, y and x from the min to the max coordinates. The single-cell case still reduces to one removal. Something still needs a look: whether `RemoveFromGrid` tolerates a cell that doesn't hold the entry, and whether reinsertion updates the entry's min and max. A test should move a multi-cell entity and assert that none of its former cells still reference it.